The RFID tag trigger is still classified as a Visual part, even though the trigger categories are being reorganised. RFID triggers should be categorised as Composite triggers, like the visual tag trigger they sit beside. Until that happens, they land in the wrong category, and triggers created under the new scheme won't be recognised as RFID triggers.

DesignRFIDTagTriggerDefinitionVM uses PartEnumType.Visual in three places. It passes it to the base constructor, stamps it on the EventTriggerModel built in the create path, and requires it in the matching check, along with the EventName comparison and at least one condition. The sibling visual tag trigger is being moved to PartEnumType.Composite. The gesture trigger goes to Element, and the time triggers go to Asset or Context. If RFID stays on Visual, it is the odd one out and is probably grouped wrongly.

All three uses have to move together. If the created trigger carries Composite but the matcher still expects Visual, the definition would stop claiming its own triggers. A single shared constant might seem tidier, but each sibling class repeats the literal, so I'll follow that pattern. Stored triggers that were saved with Visual will no longer match after this change. Someone still needs to check whether a migration or loader handles them. A test should create a trigger through this definition and confirm that it matches itself with EventType Composite. It should also confirm that a Visual-typed trigger with the same name no longer matches.